When a fighter dies from a hit, the battle log writes two separate lines for the same event. One says who hit whom and the resulting hp. A second says the fighter falls and whether it drops loot. The log should show one line per hit. A killing hit should say on that same line that the target falls, and whether it dropped loot, so the log is easier to read.

In the loop over `targets`, each `TBSkillEvent` logs a "Battle round N: caster hits target for X, hp Y" line right away. After that, if the agent is dead and `deads_.Add` succeeds, `Die` runs, and `Die` does its own `Debug.Log` with the round prefix, "falls" and an optional "and drops its loot". The round prefix is duplicated, and the death detail ends up as a separate entry from the hit that caused it. I want to build the hit message as a string and log it only after the death check. To do that, `Die` returns a suffix: ", falls and drops its loot" when `drops_.GetBattleDrop(charactorIds_[agent.GetId()])` is non-null, and ", falls" otherwise. The caller appends that suffix. I prefer this to passing the hit string into `Die` or having `Die` log by itself, because `Die` then keeps the animation, bar and fade side effects and no longer needs the round number.

There are edge cases. A target that is already in `deads_` gets only the plain hit line, because `Die` is not called again. The hp value is still read before the suffix is appended, so it is unchanged. A test or manual check should confirm three things: exactly one log entry per target, a killing hit ending in ", falls" or ", falls and drops its loot" depending on the drop, and no standalone fall line.